In two places, the handler that reads the high alarm limit and the AI DO output path, a CmdDebug object is created with an empty name and then immediately replaced by a second, properly named one. The throwaway allocation is pointless and makes the code misleading. Each should be a single, named construction.

At present, the code that reads the high alarm limit declares `CmdDebug cd = new CmdDebug("")` and on the very next line reassigns `cd = new CmdDebug("Get_High_AlarmLimit")`. The DO output branch under `rdo_DO.Checked` does the same with "AI_DOOutput". The first object is never used before it is overwritten, so it is just a wasted allocation. It also suggests that the empty-named instance matters, which it does not. The fix I want is to construct `cd` once with the meaningful name in each spot.

Nothing reads `cd` between the two assignments, and `cd` is still passed by ref to `AIProtocol.GetSimpleAI_AlarmLimit` exactly as before. The visible behaviour should stay the same, unless CmdDebug's constructor has side effects with an empty name, such as logging. That still needs a quick look. Other handlers in the file may repeat the pattern and are worth checking. There is nothing new to test beyond confirming that both paths still report the same errors and results.